Several test classes each carry their own copy of the code that shows the default main form, optionally switches TabMain to a page, and pumps messages. Consolidate this into one shared helper so the test classes stay consistent and new tests don't copy it yet again.

Today BlogAccountTests and ArticleTests each take the default frmMain, call Show, set TabMain.SelectedIndex and call DoEvents. SearchTests has its own private ShowMainForm that does not pick a tab. StartTests inlines Show plus DoEvents. PostTests' ShowTab shows the form, sets SelectedTab to TabToukou, and then selects an account. The copies have drifted slightly, and the shared TestFiles module already has the matching CloseMainForm. So I'll add the opening counterpart there. It takes an optional tab index with a -1 default, which leaves the form on whatever page it opens on. That one default covers the SearchTests and StartTests callers that pick no tab.

Each caller then delegates to the helper. PostTests passes ENUM_TABMAIN_PAGEINDEX.kijitoukou instead of assigning TabToukou. That swap needs a check that the enum value really matches that page's index. PostTests keeps its own account selection and second DoEvents. The SearchTests tests that set SelectedIndex themselves can stay as they are. The existing tests should still pass unchanged, which confirms the tab each one lands on.